Our upsert commands don't work for updates. The identity parameter, such as SecurityGroupId on the group upsert, goes to the stored procedure as output-only, so the existing id never reaches it. Every "update" probably inserts a new row or fails to find its target. Passing an existing id should update that record, and the id should still come back afterwards.

In the group command's parameter builder, SecurityGroupId is added with DbType.Int32 and ParameterDirection.Output, but the property's value is passed along with it. With an Output direction, ADO.NET probably ignores that value when the call runs. The stored procedure then sees the key as empty and cannot tell an update from an insert. The same pattern shows up across the other upsert commands: CaseId, LossUnitId, EmployeeGroupId, CaseCoverageId, the various Id and DynamicForm* ids, the provision ids and WorkLoadReportId.

The fix is to switch each of these parameters to InputOutput. That sends the caller's id in and still lets the procedure write back a new identity on insert. I'm not adding a separate input parameter, because that would mean changing every procedure signature. For new records, the id presumably arrives as null or 0, and the procedures need a look to confirm they treat that as an insert. Tests should check both paths. An existing id should update that row and return the same id. A null or zero id should insert and return the new id.